The Oguri Cap physics pilot class keeps a reference to the replacement model's root transform that nothing ever reads. The dead field makes readers think the pilot tracks the visual root when it only works through per-node mappings. The unused state should be dropped so that the class shows only what it actually depends on. Behaviour must not change.

PhysicalRigPilot's constructor stores its `model` argument in the readonly `visual` field next to `unit`. Everything it actually uses comes from the per-node dictionaries it builds. `modelNodes` maps anchor node names to the replacement-model transforms in `source`. `native` maps the same names to the original-rig transforms in `targets`, using the shared index across `p.Anchors`. As far as I can tell, `visual` is never read, so I remove the field and its assignment.

I am keeping the `model` constructor parameter. Dropping it would force changes at every call site, and this cleanup should stay local. It belongs with the other small cleanups in this pass, such as the clearer variable names in the outline code. Before deleting `visual`, I still need to search the rest of the class for any read of it, including the snapshot or gate logic. If one turns up, the field stays. Since behaviour is unchanged, no new test is needed. It is enough that the project compiles and that the pilot, gated by `EnabledFor` on Oguri Cap and by the enable file, still places bodies as before.